The marker and map helpers in Garvanor.Elements no longer line up with the map definitions in NorveRel.CommonModels. They refer to distance units, map types and a track-type value that the shared models do not name that way, and they parse the map's distance unit through a call shape the shared library does not offer. Marker span padding should apply to centimorgan maps (25 units) and base-pair maps (1e+06). Physical and scaffold base-pair maps should get the right map model, and unknown track types should be skipped. Callers should also be able to write track.GetNucsOnScreen().

Right now AddMarkerSpanPadding picks its padding by testing DistanceUnitTypes.Kilobase and DistanceUnitTypes.Megabase. The map model factory switches on MapType.Annot and MapType.AssemblyReflAnnot. The distance unit is read with an extension call, mapItem.DistanceUnit.DistanceUnitFromDbString(). CreateTrackModel bails out on TrackType.Undefined. All of these names should come from NorveRel.CommonModels.Maps, and I need the helpers to use the names that module really defines. The units the padding is meant for are centimorgans and base pairs, so the branches should test CM_DU (25) and BP_DU (1e+06). Every other unit, an invalid span, or a missing model or map model should still return the span unchanged. I'm updating the comment to say cM and bp so the [100, 200] to [75, 225] example reads correctly.

For the map factory, Physical maps to a plain AnnotMapModel and ScaffoldBpMap maps to an AnnotMapModel with IsScaffold set. Unknown and Genetic stay as they are. The unit parser becomes a static call, NorveRel.CommonModels.Maps.DistanceUnitFromDbString(mapItem.DistanceUnit), since that is probably where the parser lives now. I could add a local extension shim to keep the old call shape, but that would just hide the mismatch. The MinCoord and MaxCoord fallbacks of 0 and 1 stay, so a map with no end still never has zero length. In CreateTrackModel the "not recognised" sentinel is TrackType.Unknown. A string TrackTypeFromString can't parse should still return null rather than a model with no type.

GetNucsOnScreen becomes an extension on Track so callers in the track classes can write track.GetNucsOnScreen(). Existing static calls still compile, so nothing breaks. Its null-DrawingControl early return stays. Other files are moving too: a using for NorveRel.SnpModels, a second argument to TrackLoadUtils.GetVisibleNucRange in the GC histogram track, and new FindModel and disposeTrack options on the plate. I should probably grep for any other uses of the old enum member names outside these files.

Tests should check that [100, 200] pads to [75, 225] on a CM_DU map and by 1e+06 on each side for BP_DU. Any other unit, an invalid span, and a null model or map model should come back untouched. They should also check that Physical yields a non-scaffold AnnotMapModel and ScaffoldBpMap a scaffold one, that the distance unit string is parsed into DistanceUnitType, and that CreateTrackModel returns null for an unrecognised track type.